The advertisement click report test, grouped by advertisement, only checks the click count of the single row it gets back. It never checks that the row carries the right shop name, so a report that loses or mislabels the shop would still pass. The test should catch that.

The test records two clicks, then asks GetAdvertisementClickCountReport for the "adv_wise" view filtered by ShopId. Today it asserts only that AdvWiseList has a single entry with ClickCount 2. ShopName is what a reader of that report would see next to the count, and nothing pins it down. The shop was probably created earlier in the test with the name "Shop " plus tag, so that is the value to expect. A broken join or a wrong column mapping in the report query would go unnoticed.

I'm folding the count and the name into one tuple comparison, so a failure shows both values together and the assertion stays on one line. Single() still enforces exactly one row, and the name is read from element 0 of the same list. The "datewise" assertion stays as it is, and no production code changes.